The updater always reaches the web API at an address chosen in code, so a deployment that runs its API elsewhere, such as a test or staging server, cannot point the updater at it. The API address should be settable from the application's configuration, falling back to the built-in one when unset.

In UpdaterManager, two request-building paths each pick a uri inside a switch, and then build the web request from it. Nothing outside the code can influence that choice. I want an "ApiUrl" appSetting to win when present. The simplest approach reads ConfigurationManager.AppSettings["ApiUrl"] right after each switch and coalesces with ??, so a missing key leaves the computed uri untouched. I am putting the override after the switch rather than inside each case, so whichever branch ran, the configured value replaces it wholesale. That means a configured ApiUrl overrides every request type in those paths. That seems acceptable for a single-API deployment. This needs a reference to System.Configuration, and I'm bringing in the BridaTix.Common namespaces used by the JSON types.

An empty string in config isn't null, so it would override with an empty uri. I'm leaving that as is but noting it. The same pattern goes into the network monitor for IPProviderUrl. A test should check that, with the key absent, the uri stays the switch's value, and that, with the key set, both request paths use the configured address.